The receipt-printing routines declare `reportpath` as null and assign `rd.FileName` on the very next line, in both 8 cm print paths of this form and in a similar print routine elsewhere. This is needless noise. The declaration should be a single statement, with printing behaviour unchanged.

In both the auto and manual 8 cm receipt routines, the code sets `rd.FileName` from the corresponding report reference, builds an unused `ParameterFields`, and sets the data source. It then declares `string reportpath = null;` and immediately overwrites it with `rd.FileName`. The null is never observable, so the two lines are just a verbose way of initialising the variable. I'll fold each pair into `string reportpath = rd.FileName;`. The same pattern sits in another print routine, so I'll apply the identical fix there to keep them consistent.

I'm deliberately not removing `reportpath` or the unused `paramFields`, and not touching the parameter, print or refresh calls. That keeps this strictly a no-behaviour-change cleanup. There's nothing new to test beyond confirming the project still compiles and that a receipt still prints through each path with the same `@idReceipt` value.